The Train Exam interface app service no longer builds against the current GalsaVel Application library. The response DTOs used by the update-exam-data, practice-list, practice-detail and create-practice methods now type their `State` property as an enum, and the plain numeric status codes this code assigns are rejected by the compiler. The rest of the interface project has similar breaks. The project needs to compile again, and each of these endpoints must keep reporting exactly the same 200, 404 and 500 status values to existing clients.

Each of these methods follows the same pattern. It creates an output DTO such as `OUpdateExamDataDto`, `OPracticeList`, `OPracticeDetail` or `OCreatePractice` and sets `State` to 404 up front. It sets 200 on success and 500 on a validation failure or a caught exception, usually with a message in `Content`. For example, `UpdateExamData` returns 500 with "false|考试数据为空" when the input is null and "false|公司ID为空" when `CompanyID` is empty. `CreatePractice` returns 500 with a JSON message when `returnstr` is non-empty or when the knowledge-point count is rejected.

The build breaks because `State` is now typed as `MsgState`, an enum in `BrateRex.Qx.GalsaVel.Application.Dto`. C# only converts the constant 0 implicitly to an enum. Assignments of 200, 404 and 500 fail to compile, both in object initializers and in plain statements.

The code suggests an obvious alternative: use named members, since a sibling service already writes `State = MsgState.Faild`. I am not taking it here. I don't know that `MsgState` has members whose underlying values are exactly 200, 404 and 500. Swapping in names could quietly change the number clients receive, and clients probably branch on those codes. An explicit cast keeps the values bit-for-bit identical and only satisfies the type checker. I am fully qualifying the cast as `BrateRex.Qx.GalsaVel.Application.Dto.MsgState` rather than leaning on a using directive. Several namespaces in this project now seem to expose overlapping type names, such as `T_GROUP`, `OrderBy` and `WorkFlowSrvBase`, which the other fixes spell out in full. The full name removes any risk of binding to a different `MsgState`. A later cleanup could move to named members once the enum's values are confirmed.

There is one edge case. If the enum does not define 404 or 500, the cast still compiles and stores the number, but `ToString()` yields the digits rather than a name. Whether the JSON output stays numeric depends on how these DTOs are serialized. That still needs a look, because a string-enum converter would emit a mix of names and numbers. Control flow, the `Content` and `Result` strings, and the early returns all stay as they are.

Other files need edits for the same library update. A few `using` lines must become `using static`, because `PhoneWorkFlow` is now a type rather than a namespace. The `Public.Form` namespaces move out of `Module`. `GalsaVel.Application.Application` collapses to `GalsaVel.Application`. Named arguments change from `PageSize:` to `pageSize:`. Ambiguous types such as `T_GROUP`, `LK_SR_US`, `OrderBy` and `WorkFlowSrvBase` are qualified, and `InterfaceAppServiceBRATEREX` becomes `partial`. I should also grep for any remaining integer assignments to `State` elsewhere in the project.

A test should pin the numeric state for each path and check that the messages are unchanged. `UpdateExamData(null)` should give state 500 and content "false|考试数据为空". An empty `CompanyID` should give 500 with "false|公司ID为空". A successful `PracticeList` or `PracticeDetail` should give 200, and a thrown exception should give 500. `CreatePractice` with a rejected knowledge-point count should give 500 with the "知识点数量必须在1-5之间" message. Each case should also check the serialized response, so that the wire format still carries the integers.